Serial frames are being lost in the connection state that parses incoming data. When a frame (starting with 0xaa 0x55) arrives split across two serial reads, only an "index … numberRead …" error is logged and the frame never reaches its handler. A header cut off near the end of a read is not even recognised. The read handler can also build a buffer of a different size from the number of bytes it asks for, and it ignores how many bytes the read actually returned. Frames split across reads should be reassembled and handled normally. The retry path should not crash when there is no current command.

The data-received handler calls `serialPort.BytesToRead` twice, once to size the buffer and once for the length it passes to `Read`. The count can grow between those two calls. It also ignores the return value of `Read`, so a short read leaves zero bytes at the end of the buffer, and `handleHasByte` treats them as data. I size the buffer from the one value I saved, keep the count `Read` returns, and shrink the array to that count when it is smaller. The parser then only sees bytes that really arrived.

In `handleHasByte`, the loop only treats a position as a header when `index + 4 < lastRead`. So a header that starts within the last four bytes is skipped. If a header is found but `index + 5 + dataLength` passes `lastRead`, it logs the error and the tail is dropped. The cause is that nothing survives between calls. I want to keep the unconsumed tail in a private field. On the next call, when a new buffer arrives, I join it in front of that buffer and then assign `_readBuffer`, so the joined bytes go down the same path as before. I relax the header test so that a 0xaa as the very last byte counts, or a 0xaa followed by 0x55. If the length byte has not arrived yet, I treat the frame as the longest possible (`byte.MaxValue`). That sends a split header into the same "incomplete, stash and break" branch, with no separate case of its own. The break matters: once the tail is stashed, nothing after it should be scanned.

There is a trade-off. A stray 0xaa at the end of a read gets held back until the next read, which seems acceptable. Separately, the retry path reads `_subject.Currentcommand` and uses `Attempts` at once. I return early there when it is null. Tests should cover these cases:
- one frame fed across two calls, split both in the body and inside the header, which should be handled exactly once;
- a short `Read` return;
- the null current command on retry.